The skill data component still broadcasts change events whenever a skill is added, removed, levelled up, or a new set of choices is offered. It also wraps its lookups in defensive checks. We want it to be a plain state holder like the other data components being slimmed down, with no notifications and no silent fallbacks. Anything that reacts to skill changes should no longer depend on this class firing events.

Right now SkillComponent defines SKILL_CHANGE and SELECT_SKILLS. AddSkill, removeSkill and AddSkillLevel all call changeProperty with SKILL_CHANGE, and setSelectSkills raises SELECT_SKILLS with the new list. getSkillByIndex returns null for an index outside the skills list, and AddSkillLevel does nothing when GetSkillByConfigId finds no match. Other data classes such as BuffComponent, BulletComponent and MapInfo are being reduced to bare fields and methods in the same way, so this class should match them rather than keep its own event path. I'm removing the constants and the changeProperty calls, not keeping them as no-ops, so that no stale subscriber can still compile against them. Any listener keyed on SKILL_CHANGE or SELECT_SKILLS still needs to be found and reworked, and I'll correct the selectSkills doc comment so it no longer mentions the event.

Without the guards, behaviour changes at the edges. getSkillByIndex will throw on a negative or too-large index instead of returning null. AddSkillLevel will throw a null reference for an unknown configId. Callers that relied on the null or no-op result need a look. Tests should cover adding, removing and levelling a known skill, and confirm that setSelectSkills stores the given list.